The key selection converters in the ASTRO radio features compile logic are registered under the wrong product family. KeySelectionRefConverter covers the conventional personality AGAG and signaling-revert key selections, the conventional system secure key selections, and the data profile NLS key selection. Today it is tagged with MOTOTRBO2_5 and takes its ProductFamily from the old CommonDBConstants location. These ASTRO fields should resolve under the ASTRO product family from the entity model enumeration, so that the right converters get picked up when ASTRO codeplugs are compiled. This belongs with the same realignment being done on the other ASTRO converters.

Right now KeySelectionRefConverter aliases ProductFamily to Pritatro.CommonCPS.Server.CommonDBConstants.ProductFamily. It carries eight BLValueConverter attributes, and each one binds a field to ProductFamily.MOTOTRBO2_5. Two of those fields are in KeyMgmtRecordNames.ASTROConvPersonality, five are in ConventionalSystem and one is in DataProfiles. The class sits in the ASTRO.RadioFeatures namespace and handles ASTRO conventional key selection fields, so tagging it as MOTOTRBO 2.5 is wrong. Converter lookup probably keys on the product family, which would leave ASTRO compiles without this converter for these fields.

The fix is small. I repoint the alias to Pritatro.CommonCPS.Server.EntityModel.ProductFamily and pass ProductFamily.ASTRO in all eight attributes. Keeping the alias and changing only its target is less churn than a plain using, and it matches what several of the sibling converter files do. Some of those siblings switch from APX3000 to ASTRO. Another, BroadbandSourceConverter, keeps ASTRO25 but now takes it from the EntityModel enum. That suggests the EntityModel enum holds ASTRO, ASTRO25 and APX3000, but I should confirm that ASTRO is really a member there before relying on it. I could instead pick a more specific family such as APX3000 or ASTRO25. The neighbouring converters are settling on the broad ASTRO value, though, and these key selection fields are not tied to a single model, so ASTRO fits best.

One edge case is a collision. If the registry allows only one converter per record, field and family, then moving these entries to ASTRO could clash with another converter already registered for the same fields under ASTRO. I need to search the converter set for the same field names, such as CnvSysSecureDynTGKeySel_A40133 and DataProfNLSKeySele_A36410. The attribute constructor also needs to accept the EntityModel enum type. The other changed files suggest it does, but the BLValueConverter signature in BL.Compile.Interface deserves a look. Any code that compares a family taken from CommonDBConstants against these attributes would also break, and callers should be checked for that.

The same edit has to run across every converter in this folder that still references CommonDBConstants.ProductFamily or uses MOTOTRBO2_5 or APX3000 for ASTRO fields. Mixing the two enums would make lookup inconsistent. The KeyMgmtRecordNames constants and the field name strings stay exactly as they are. Only the family argument and the alias change.

A test should load the converter registry for ProductFamily.ASTRO and check that each of the eight field names, under its record, resolves to KeySelectionRefConverter. It should also check that nothing for these fields is still registered under MOTOTRBO2_5, and that no two converters end up registered for the same field under ASTRO.